The UI test suite keeps repeating one setup in many places: start a fresh account service, point the app's accounts at it, open and show the main window, log in, then run the test's own steps. The acceleration tests wrap this in a private helper. The login, update and session tests write it out inline, and the update test also needs extra account-service arguments. The copies drift apart, and they bury what each test actually checks. The setup should be written once, shared by every test that needs a logged-in window, and should accept service arguments.

Right now the acceleration test class has a private static Accelerate(email, password, body). It creates an AccountServer, calls Ui.ResetAccounts with its Url, then inside Ui.Run it creates a MainWindow, shows it, awaits Ui.LogIn, and awaits the body with the window and the server. J3 in the login tests, and J11 and J12 in the update and session tests, repeat the same nesting inline. J11 differs only in constructing AccountServer("--version", "9.9.9"). Because the helper is private to one class, the other tests cannot reuse it, and that is why the copies exist.

I plan to move the helper into the shared Ui class as a public static LoggedIn(email, password, body, params string[] accountArguments). It keeps the same shape, and the arguments are passed straight to the AccountServer constructor. I use params rather than an optional server factory or a second overload because J11 only needs a couple of command-line strings. With params, every other call site stays a plain three-argument call. That means the AccountServer constructor has to take a string array, or a params array. J11 already calls it with varargs, so this probably holds, but I will check that the no-argument form still compiles through the same constructor when the array is empty. Inside Ui the calls to ResetAccounts, Run and LogIn no longer need the prefix.

In this file I delete Accelerate and replace every call with Ui.LoggedIn, including both calls in StartErrorsShowKnownMessagesAndHideOthers and the one inside the try block of the srn_enable test. The bodies stay as they are. The disposal order stays the same: the window is disposed inside Run, and the server is disposed after Run returns. Teardown timing therefore does not change for tests like the clean-stop one, which rely on the window closing before the server goes away.

A separate fix goes in alongside this. In MainWindow's start path, the fire-and-forget Task.Run that calls sessionManager.UpdateAccelerationStatusWithHashedIdAsync now wraps the await in a try/catch that swallows errors. That way a failing status update, for example when the account service is already disposed at the end of a test, does not leave an unobserved faulted task behind. The existing tests should still pass unchanged: relay results, the clean-stop file, the modal texts, and J11 seeing version 9.9.9 through the forwarded arguments. That last one is the case that actually exercises the new parameter.